This part of MainWindow does not compile. The update check, install preparation, link-prompt opening, music options, live-message polling and the bitrate picker all call members of the window by names that no longer match the ones the rest of the class declares. The bitrate picker's popup also tries to animate itself through the window without having any window to call. The class should build again, with each of these features wired to the members it means to use, so that update checks, live message polling and the bitrate popup work as before.

Today this partial of MainWindow uses plain names: SetUpdateAvailability, release.IsLatest, AppUpdates.CheckInstallAccess, window.EditSong, window.OpenMusicOptions, messageNotified, socialLiveUnavailable, socialLiveCancel, socialLiveUser and BitrateText. The rest of the class, and the types it talks to, declare these with numeric suffixes instead. The Closed handler elsewhere already uses socialLiveCancel53, updatePoll61 and panelClosed52. So every one of these references is a compile error. Why the members carry suffixes is unclear to me. I am not going to rename the declarations across the project. The smallest consistent fix is to point each call site here at the name that actually exists: SetUpdateAvailability61, IsLatest44, CheckInstallAccess68, EditSong55, OpenMusicOptions56, messageNotified52, socialLiveUnavailable54, socialLiveCancel53, socialLiveUser53 and BitrateText70. Before I do, I still need to check that each suffixed declaration has the signature these call sites expect.

The second problem is in BitratePicker. It is a nested sealed class, and its Opened handler calls AnimatePopup(shell) as if it were in the window's own scope. A nested class can reach static members of its outer class but not instance ones. Since this call does not compile, AnimatePopup is probably an instance method. The picker already holds its controls as public fields that are set after it is built (slider, number, hint and the others, initialised to null!). So I am adding a public MainWindow window field in the same style and calling window.AnimatePopup(shell). Making AnimatePopup static was another option, but it may depend on window state, and I would rather not change its contract from here. The LaunchContext in another partial takes the same approach with a gsd window field, so this matches the pattern.

That field raises one edge case. Whatever code constructs BitratePicker now has to assign window as well. If it does not, Opened will throw a NullReferenceException the first time the popup opens. That construction site needs a look, and it has to be updated together with this change. BitrateText70 in Update is called without qualification, so it is presumably static on MainWindow. If it turns out to be an instance member, it will need window. as well.

In PollLiveMessages, the behaviour stays as it is. The starting id is still the highest value in messageNotified52, or 0 when that is empty. A 404, "not found" or "Unknown route" error still marks live messages unavailable and ends the loop. The finally block still clears the shared cancel source and user only when socialLiveCancel53 is still this poll's source, and it always disposes the source. Since the Closed handler cancels socialLiveCancel53, it is important that this poll clears the same field that handler reads.

Checking this mostly means confirming that the project builds. Beyond that, a test should open the bitrate popup and see it animate and focus the slider without throwing. It should run an update check and see exactly the release matching feed.Latest flagged as latest. It should also start a second live poll before the first one ends and confirm that the first poll's cleanup leaves the newer cancel source and user in place.